Renaming a user to a name that another user already holds is refused, but the user being renamed is lost along the way. The refusal should leave everything unchanged: the original user must stay in the list and in the saved store, with its password still working.

UpdateUser renames by calling RemoveUser on the old name and then CreateUser with the new name. When the new name already belongs to someone else, CreateUser refuses it, but by then the old user is already gone from the in-memory list. The doc comment says the store file keeps the old user, but the user is probably lost from the file as well. I could try to recreate the old user after the failure, but the manager does not hold the old password to restore. Checking first is simpler: if the name changes and GetAllUsers already contains newUserName, I throw the same "User already exist!" ArgumentException before anything is removed. The oldUserName != newUserName guard still lets a user keep its name and only change its password. The doc comment needs to describe this order.

The test extends the duplicate-name scenario. It creates "operator", selects it, edits the name to "technician", and runs ModifyUserCommand. It then checks three things: the error count rises to 2, Users.ValueList is still "operator" and "technician", and a fresh UsersManager that loads the store can still authenticate "operator" with its original password.